When the player walks near several armor pieces in turn before equipping one, the pickup prompt stays hooked to every armor it has shown for. Equipping any of them can then fire the prompt's equip handling more than once, or for the wrong item. The prompt should respond only to the armor currently offered.

In Update, while the prompt isn't Triggered and the player's ItemToPickUp has an Armor component, the code stores that armor in m_selectedArmor and adds equipAction to its OnEquipEvent. It never removes the handler from the armor stored before. Each Update that passes the check subscribes again, so handlers pile up on the same armor and remain on any armor the player has walked away from. A later equip on any of those pieces runs equipAction, possibly several times.

The simplest fix within this block is to unsubscribe equipAction from the old m_selectedArmor, if there is one, before replacing it and subscribing to the new armor. The null check handles the first pickup. Re-selecting the same armor then removes and re-adds the handler, so it stays subscribed exactly once. Other places that clear m_selectedArmor probably need the same care, and I still need to check them.

A test should walk past two armors, equip the first, and confirm equipAction runs once. It should also confirm that equipping the second piece after walking back runs the handler only for that piece.